The CSV export options window has two problems. Its check boxes do not show the default option values. Closing it by any means, including the window's close button, still goes on to the file save dialog and export. Closing without pressing Export should cancel the export, and the options should show their defaults.

Today the CsvExport window sets ExportColumnTypes, ExportColumnTitles and ExportRowTitles to true in its constructor, but it never sets a DataContext. The option controls are probably bound to these properties, so they have nothing to bind to and do not show the defaults. ExportButton_Click only calls Close. The caller uses ShowDialog and then always goes on to the save dialog. Because of that, it cannot tell Export from a plain close.

I will set DataContext = this at the end of the constructor, after the defaults, so the controls show them. The import window gets the same line. I will add an ExportClicked property that stays false unless Export is pressed, and have the caller return early when it is false. I could set DialogResult and read the bool? from ShowDialog instead, but a plain property keeps the caller simple and stays readable after the window closes. The System.Reactive.Linq using is unused, so it goes. A test should check that a close without Export leaves ExportClicked false and that the defaults are true.